The enum that lists where a report goes, eReportSendTo, now names its members Screen, Printer and File instead of ToScreen, ToPrinter and ToFile. The transaction report pages under Web.MReports.Transactions still use the old names, so they no longer build. I want every one of these pages moved to the new names with no change in behaviour. The send-to dropdown should offer the same choices as before, with no printer choice in the SaaS working model, and it should keep the same default. Printing and error messages should behave exactly as they do today.

This page fills ddlSendTo with screen, printer and file entries. The printer entry appears only when Global.ApplicationWorkingModel is not SaaS. Each item's value is the enum member cast to byte and turned into a string, and the dropdown selects the screen entry by default. On run, the code converts the selected value back to eReportSendTo and switches on it. The Printer case calls ReportMethod.printRpt with the terminal's report printer. If something fails, the code compares the selected byte with the printer value to choose between the ReportErrorPrinting and ReportErrorRunning messages. All of these places still reference ToScreen, ToPrinter and ToFile, which no longer exist.

The fix is a plain rename at each reference, and nothing else in the code needs to change. I could add aliases on the enum to keep the old names compiling. I won't, because that leaves two names for each member, and the sibling report pages are being moved to the new names anyway. The values in the dropdown are byte casts, so they stay correct only if the renamed members keep their numeric values. I expect the rename kept them, but I should check the enum declaration. Otherwise a value posted back from an earlier page state could map to a different destination. The arms of the switch that are not in this hunk, probably the screen and file handling, also need checking for old names. The compiler will report any I miss.

The other report pages in this namespace need the same rename. Some of them also have unused usings that can be dropped while I'm in there. For testing, I want to confirm three things. First, the dropdown lists screen, printer and file outside SaaS, and only screen and file under SaaS, with screen selected by default. Second, choosing the printer still sends the report through printRpt. Third, a failure while printing shows ReportErrorPrinting, and any other failure shows ReportErrorRunning.